On the printed PDF report, the examination description and the examination prompt are drawn in boxes whose height is estimated from the total character count of the text. When the text has several short lines separated by line breaks, the estimate treats them as one long run, so the box comes out too short. Text gets clipped, or the content below is placed too high. The box height should allow for every line of the text, including short or empty lines, so multi-paragraph findings print in full and the layout below them stays correct.

Right now, for both the examine description and the examine prompt, the code builds the text with four spaces of indent after each newline. It multiplies the whole string length by m_dblTextWidth, divides by the box width (uA4Width minus twice intLeftWidth minus 60), takes the ceiling, and multiplies by m_dblTextHeight. That result becomes the height of the XRect the text is drawn into. The trouble is that a newline forces a new line no matter how short the previous one was. Five short lines can add up to fewer characters than one box width, so the code reserves one line of height while five are drawn. The error grows with the number of paragraphs.

My fix is to split the text on '\n' and estimate each piece on its own. For each piece I take ceil(length × character width ÷ box width), floor it at 1 so that empty lines and very short lines still count, sum the pieces, and multiply by the line height. I keep the same per-character width, a CJK width, because the rest of the layout assumes it. Measuring real glyphs with the font would be more exact, but it would change far more than this bug needs. Both call sites repeat the same arithmetic, so I'll move it into one private static helper next to the text-metric fields and call it from both places. That also lets me drop the dblStrX and intLineNumber temporaries at those sites. I should check that dblStrX isn't read later in the method. I'll also update the comment so it describes the per-line sum.

For edge cases: an empty string after trimming still gives one line, which matches the old ceiling only when the length was non-zero. The old code also gave one line, because the four-space indent means the string is never empty. Text with "\r\n" keeps the '\r' in each piece, which adds at most one character per line and is harmless.

A test should check that a single 100-character line still gives three lines on the 455-wide box. It should also check that several short lines joined by newlines give one line each, and that a blank line in the middle counts as one.